While a backtest is running, the backtest view polls the server on a timer-pool thread, and the user can also load more log output by hand. Both paths are meant to take turns through a shared "idle" flag, but the two can still both get through at once and read the log offset at the same moment, which can produce duplicated or skipped log text. Separately, a detail poll that comes back with an empty page wipes out the cached daily figures, so the final results shown at completion can be lost. Both should be reliable.

Right now the manual log load checks `IsIdle` and then sets it to false, and the timer callback does the same: `if (!IsIdle)` it reschedules via `DelayTimerWaitBackTest(3000)`, otherwise it sets `IsIdle = false`. Because `System.Threading.Timer` fires on a thread-pool thread, the check and the set are two separate steps with nothing tying them together. The load-more request and the poll can both see `IsIdle` as true, and both go on to use `_backTestLogOffset`. The comments already say this flag is supposed to keep them apart, so the fix is to make the test and the claim happen as one atomic step.

I'll add a private lock object and do the check-and-claim under it in both places. In the load path I copy the old value into a local inside the lock, set the flag to false, and then do the API work outside the lock, because holding a lock across a network call would block the timer thread. Setting false unconditionally is fine: if the flag was already false, the other holder will reset it. In the callback, the early return with the 3-second delay stays inside the lock, which is cheap since it only reschedules the timer. `Interlocked` isn't an option while `IsIdle` is a property, so a plain lock is simpler. The places that set `IsIdle` back to true don't need the lock, because only the current holder writes it. It's probably still worth checking whether `IsIdle` raises property-change notifications while under lock.

The second problem is that `_BackTestDetailCacheList` is overwritten with whatever page comes back, even an empty one. The comment says only the latest non-empty page is kept, and the final figures are read from its last item, so I'll guard the assignment with `Count > 0`. A test should cover three things: an empty page arriving after a non-empty one leaves the cache unchanged; concurrent load and poll calls never both proceed; and a poll that is blocked gets rescheduled.